When two clients in the client-relation dropdown share the same reporting name, picking the second one makes the selection jump back to the first, and the form then works with the wrong client. Picking an entry should keep exactly that client selected.

The setter for the selected client calls ToonBeschikbarePeriodes and then, whenever the client is not null, sets cmbKlantrelaties.SelectedIndex from FindStringExact on Handelsnaam_Rapportage. FindStringExact returns the first match. Suppose the user picks a later entry with a duplicate name. SelectedIndexChanged sets the property, and the setter looks up the name and gets the index of the earlier entry. Setting that index raises the event again, which stores the earlier client. So the choice is overwritten, and the periods are probably refreshed an extra time as well.

My fix is to skip the index lookup when cmbKlantrelaties.SelectedItem is already _Klantrelatie. That comparison checks object identity, not the name. When the user picks an entry, the event sets the property to the very object in the list, so the guard holds and nothing is rewritten. When code sets the property, the name lookup still runs, so duplicates can still resolve to the first entry. The null case still clears the selection with -1. I will also update the comment to name the new stopping condition.

A test should load two clients with the same Handelsnaam_Rapportage and select the second one. It should then check that SelectedItem and the property both still refer to that second client.